Repair tests leave global state behind after each game. If a seat still believes the local player sits in it once no client is running, look and hotbar input stay disabled in later tests. Teardown should reset this so each test starts from clean input state.

The Dispose method of RepairTests currently nulls the static `me` singletons of PController_Sprayers, PController_PneumaticDrill, PController_Interactor and PController_Alt. This keeps a stale interactor from showing the prompt of whatever it hovered last. But `Seat.anyActiveSeats` is also static. If a test ends while the local player is seated, or before the seat has cleared the flag, it stays true into the next test. Per the intended comment, that keeps look and hotbar input off, so a later test that relies on looking or switching hotbar slots would fail for reasons unrelated to what it checks.

I'm resetting the flag to false in Dispose next to the singleton resets, rather than depending on each seat to clear it on teardown, which may never happen once the client is gone. Dispose becomes a block body, and its summary should now cover statics in general. A test worth adding would sit the player, end the game, and confirm the next test still gets look and hotbar input.